The database structure check rejects articles that are perfectly valid. An article with a geometry, a picture, a mounting and links to a family group and a range group should pass the check, yet it doesn't. The cause is the type labels that DBA.ImportEnums writes for the node types. Where several names share one value, the label that ends up in the database is often not the name that the lamp list SQL or the DBA.CheckDBStructure rules look up. The labels need to match what those lookups expect, and they need to stay that way reliably, not by accident.

`NodeTypes` has many aliases that share a value: `Article`, `Luminaire` and `Assembly` all share one. `DBA.ImportEnums` stores whatever `ToString` returns as the label for each value. The comment on the enum claims that the order of the names decides that label. For example, it says `File` wins because it is the last of its names. But `ToString` does not pick the last name. It does a binary search over the values sorted unsigned, and the name it returns for a shared value is wherever that search lands. `GeneralError = -1` is declared first, but as an unsigned value it sorts last. That throws off any reasoning about positions that is based on the declaration order. So "last wins" is not a rule the runtime follows. Some labels come out right only by luck, and others come out wrong.

I want declaration order and sorted order to be the same. That way I can reason about where the search lands just by reading the enum. To get there, I move `GeneralError` to the end, because it compares as the largest unsigned value. I also place each preferred name where the search lands within its run of equal values. `Geometry` goes next to `LampNode` for value 1, and `File` goes next to `FILE` for value 5. Pinning the label with attributes, or rewriting `ImportEnums`, is more than this needs, and either could change other labels that are already stored.

The structure rules probably look up some names the enum does not have at all. The test article's groups with subtypes 1 and 2 (family and range) and its mounting are likely flagged for this reason. I still need to confirm the exact strings in the `CheckDBStructure` rules. Then I add the missing aliases: a group name for `GroupNode`, and the plural optional names for `GeometryOptional`, `MountingOptional` and `GeometryCombiOptional`. Each one has to sit in its run so the search still lands on the intended name. Adding an alias changes the array length and can shift the midpoints for other values. So every shared value needs rechecking afterwards, and the comment has to describe the real rule.

The test should build an article with a geometry, a picture, a mounting with a height, and linked family and range groups, save it, and assert that `CheckDBStructure` passes. It could also assert the `ToString` labels that the SQL depends on directly, such as "File" and "Geometry".